In the grid scroll view, a long drag that has already carried the view past a page boundary snaps to the wrong page on release. It moves one page relative to a stale current page, so the view jumps back or skips. Releasing a drag should settle on the next page in the direction of the drag, measured from where the view actually is.

On drag end, the code compares the lerp travelled since the drag began, offsetLerpFromBeginDrag, against a threshold of 0.2 of one page width (targetLerp_One). Past that threshold it calls GoNextPage or GoPrePage. Those probably step from whatever page index was current when the drag started. If the drag crosses a boundary, or if the current page has already been updated during the drag, stepping one page from that index lands on the wrong target.

I'd rather derive the target from curLerp itself. Mathf.FloorToInt(curLerp / targetLerp_One) gives the page the view currently sits in. Forward means that page plus one, and backward means that page. GoToPage with an explicit index avoids relying on stored state. I still need to check that GoToPage clamps out-of-range indices at both ends, since curLerp can overshoot past the first or last page. An exact boundary value makes floor return the page that starts there. Tests should cover drags that cross one or more pages in each direction, plus drags that stay under the threshold.